The directory import test helper no longer works against the AD list pages. It adds a directory and runs the import by posting bare field and button names like textName, textLDAPServer, btnUpdate and btnImp. The pages now place these controls inside dialog naming containers. The helper needs to post the names the pages actually expect, so the import tests work again.

The helper loads the directory list page and posts textOP=Add with textName and textLDAPServer, triggered by btnUpdate. It looks up the new sys_ldap_id, saves a tree selection on UtlImpADFilter.aspx, then reloads the list and posts textIDH to btnImp. The edit and import controls on the list pages probably now sit inside dialog user controls, dialogInfo and dialogImpConfirm. WebForms then prefixes their posted names and event targets with the container ID and a dollar sign. Bare names are no longer bound, so the add and import never fire.

I'll prefix the fields and buttons: dialogInfo$textName, dialogInfo$textLDAPServer and dialogInfo$btnUpdate, plus dialogImpConfirm$btnImp. textOP and textIDH stay unprefixed, as the sibling tests also post them. Those are probably still top-level hidden fields, though the page markup deserves a glance. The same renaming is needed in the other tests that add, import or delete directories, including dialogDelConfirm$btnDel. The existing assertions already pin the behaviour: the SQL lookup of the id, "Saved.", and the import result.